When the service page cannot reach the websocket, it retries immediately, again and again, with no pause, instead of waiting between attempts as it does after a normal disconnect. Leaving the page and quickly coming back can also leave two reconnect loops running side by side. Reconnecting should be paced and there should only ever be one loop.

ConnectToWebSocket is a loop that runs until OnDisappearing sets requestDisconnect. Each pass builds a new strategy and connection and waits two seconds before reconnecting. The catch block, though, is empty, so a failed connect goes straight into the next pass. I'll add the same two-second delay there, skipped when requestDisconnect is already set so that leaving the page doesn't hang on a pointless wait. The loop ends on the next check of the flag anyway.

The second problem comes from OnAppearing calling ConnectToWebSocket on every appearance. Judging from how the loop behaves, the flag is cleared on appearing. A loop that is still in its delay, or still tearing down its connection, then sees the cleared flag and carries on, and a new loop starts next to it. Rather than trying to cancel the old loop, I'll let it continue. A _loopRunning field is set just before the while loop and cleared after it, and OnAppearing starts a loop only when none is running. The loop's continuations probably run on the UI thread, so I don't expect a race between the check and the set, but that is worth confirming.

A test should check two things. First, repeated connect failures are spaced by the delay. Second, a quick disappear followed by appear leaves exactly one loop and one connection.